The data-store core class initializes its transfer settings from bare literals: 0x4000 for the relay buffer, 0x8000 for the HTTP buffer, 167 bytes/second, and a 60000 ms minimum timeout. The search-frequency check also compares against the raw type number 14. These defaults can drift from the plugin's real values, and the magic numbers hide what they mean. They should come from the plugin's named defaults and middleware types.

The serialized fields m_RelayBufferSize, m_HTTPBufferSize and m_TimeoutBytesPerSecond are strings built by calling ToString on hard-coded literals. m_MinimumTimeoutMilliSecond is a plain 60000. If WiiUNexPlugin changes its own defaults, this class keeps the old numbers. I will point each field at the plugin's default constants for relay buffer size, HTTP buffer size, data-transfer bytes per second and minimum timeout. The values should probably match the current literals, but I still need to confirm each one so that no Unity inspector default changes. Assets that are already serialized keep their stored values anyway. In the frequency check, "type == 14" becomes a comparison against the MIDDLEWARE_TYPE member for the object-search notify call. I need to check that this member really is 14, and that type has a type that compares against it. Otherwise the stricter limit, which trips when 5 < cnt, would quietly stop applying.

This is the same cleanup going on in the upload, download, session and ranking classes: period 90, slot id 0xFFFF, and the invalid station id. It fits to do it here too. A test should pin down the default field values and that the sixth search call within a minute is still flagged.